The logger class has several small helpers that assign a value to a local variable and return it on the next line. These include the installed-RAM text, the free-RAM text, the OS-name text, the last-error event raise and the session-ID setup. This adds noise to code people read often when chasing logging issues. Tidy these spots so each returns or passes its value directly. Log output, event firing and the 7-character session prefix must not change at all.

In the total-RAM and free-RAM helpers, the code builds a string such as " Total installed RAM " plus the MB count plus " (MB) " into a local, then returns that local. The OS helper does the same with " " + os.VersionString + " : " + os.Platform. The string_Last_Error setter builds an EventArgs_string_Last_Error into a named local only to pass it straight to On_string_Last_Error. The session setup declares a Guid, assigns Guid.NewGuid() on a separate line, and then takes the first 7 characters of its text. None of these locals is used again. Each one only adds a name to read past.

I'll inline each expression at its single use. Refactoring the helpers more broadly, for example sharing a RAM-formatting routine, would mean touching logic rather than just form, and that isn't what's wanted here. Evaluation order doesn't change. The ulong division still happens first, each string is built the same way, and Guid.NewGuid() is still called exactly once, so Substring(0, 7) still yields the same 7-character prefix. The comments about MB truncation and about the 28-bit session prefix stay above the lines they describe. The try/catch blocks around the helpers stay as they are, so any exception still reaches the same catch.

The Platform_Remover form has the same pattern in its progress reporting and wwLog setup and is being tidied in step. A test should check that the RAM helpers still return text of the exact form " Total installed RAM N (MB) " and " Free RAM N (MB) ", that the OS string still starts with a space and uses " : " as the separator, that setting string_Last_Error still raises the event with the new value, and that the session ID is 7 characters long.